Every event scene builder, the hurdles one included, carries its own private copies of the same small helpers: making a named child object, adding an Animation with named clip states, and building media entries. Each also repeats the same boilerplate for the HUD ortho camera, the disabled main light, and the GFX, global media, media and load-media managers. The copies have already drifted apart. The hurdles scene should build from the shared core helpers instead, so a fix made once reaches every scene. The objects and settings the scene ends up with must stay the same.

Today the hurdles builder defines its own Child (a named object parented under another, with no position set), Clips (an Animation with a state per name and length pair), and a Media(name, prefab) that wraps one GlobalMediaManager.MEDIA. It also builds by hand an "OrthoCamera" whose Camera is left perspective, with a "HUD" child carrying tk2dUIItem, and a disabled "MainLight". At the end it makes "GFXManager" with GFXManager and GlobalMediaManager, lists "hurdle" and "prop_sparks" with an empty audio list, then adds a MediaManager with empty lists and a LoadMediaManager. The hammer and football builders repeat nearly all of this. Their Child takes position arguments and their Media reads the name from the prefab, so the copies no longer agree.

I'm moving these pieces into CoreScenario as public statics and pulling them in with a static using. Building one scene-kit class for event scenes would be the other choice, but CoreScenario already has a Child, and the static import lets call sites keep their short names. In hurdles, Child and Clips calls stay as they are. The camera block becomes OrthoCamera(false), since hurdles never set orthographic while hammer and football set it to true. The media block becomes GlobalMedia with the two prefabs, followed by Media(). I'm dropping the local MainLight line on the assumption that the shared camera helper creates it, as hammer and football rely on that too. I still need to confirm it does.

There are a few edge cases. The shared media entry probably takes its name from prefab.name, where hurdles used to pass "hurdle" explicitly, so HurdlePrefab("hurdle") must yield an object named "hurdle" through Host.Prefab. I need to check that. The shared two-argument Child sets no local position, which matches the old hurdles Child, so calls here keep their behaviour. Football passes 0, 0 explicitly where it relied on its old default position. Creation order matters for anything that looks objects up by name. The GFX and media managers are still made last, as before.

A test should build the hurdles scene and check the following. "OrthoCamera" exists, is not orthographic, and has a "HUD" child with tk2dUIItem. "MainLight" exists and is disabled. "GFXManager" lists exactly "hurdle" and "prop_sparks" with an empty audio list. MediaManager has empty lists. LoadMediaManager is present. The hurdle prop should still carry its Obstacle-tagged collider.